The screen tests cover creating, opening and deleting data files, but several other start-up and settings screens have no coverage. These are the password prompt when opening a protected file, making a folder in the master data folder, user preferences, the fiscal period, the input-lock period, writing the working copy back when quitting, and the trial-key screen. A regression in any of them would go unnoticed. I want end-to-end tests that drive these screens the way a user does and check what ends up stored or shown. That way their saved settings and refusals stay pinned down.

The test class already drives real forms through a few shared pieces. `Drive` runs UI work, `Click` presses named buttons, `_onForm` intercepts dialogs that pop up, `_shown` collects displayed messages, and a helper creates a data file and opens it through a dialog. `OpenIdx` reads the current index row from the session. That is enough for the existing open and delete scenarios. The new scenarios need a few more capabilities, and each is its own user flow.

Opening a protected file has to go through the same list the start-up screen uses. So I want a helper that sets `NCJ.IF_GamenID` to "IT01", shows `IB01AForm`, selects the row by file name with the existing row-selection helper, and presses Enter. The password dialog, `IJ02Form`, then appears, and `_onForm` can fill `TxtPswd` and press `BtnEnter`. If the form is still visible after a wrong password, it presses `BtnEsc` so the test doesn't hang. The test first sets a password through `IJ01Form`, then creates a second file so a different file is open. It then checks that "9999" gives `IJM002E` and leaves "鈴木花子" as the current data, while "1234" switches to "山田太郎".

The second open call reuses the same intercept. I think the create-and-open helper leaves `_handled` populated, which could make a later dialog count as already handled. So the helper should clear `_handled` alongside `_shown` at its end, and the password test clears it again between attempts.

Several screens only act on `Validated`: the fiscal start month in `IH01Form` and the lock-period date fields in `II01Form`. Setting `.Text` alone won't trigger their logic. I'll add a small helper that sets the text and then invokes the protected `OnValidated` on `Control` through reflection inside `Drive`. That is cheaper than trying to move focus in a headless form. The fiscal-period test also needs the opening-balance date at April 1. That means updating both the database row and the cached `T000_khnjh` in the session, because the form probably reads the cached one. The test then checks `Kaikkknstr_date` and that reopening the form shows month 4.

For the lock period, I want to check both halves of the behaviour. After saving, reopening `II01Form` shows the lock checked and the end month at 3. After that, a voucher dated 2020-02-10 entered in `BA01Form` is refused with `BAM000E`, and `SearchSwkList` for 2020 stays empty. Building `BA01Form` through `CreateFuridenTanitsu` needs a tax-code collection. For that I'll add a helper that loads the header, applies `InitializeShohizei10pc`, and wraps `GetT014税区分制御List`.

The rest are simpler. Preferences set four options on `IG01Form`, then check `UseLargeFont` in the user XML and that all four are checked again after reopening. Folder creation types "農業" in `IB04Form` and checks both the directory and `NCJ.IF_New_Folder_Path`. Quitting changes the owner name in the working copy and calls `CloseDiaglog` on `IE01Form`. Then `NCJ.IF_IE01_CloseKbn` should be 1 and the name changed in the index. Pointing `UserInfo.SdfFilePath` at the data-folder copy should show the same name. For the trial screen, the tests only record the observable outcomes. An arbitrary key shows `GBM000E`, the stored value stays false, and cancelling records a start count of "1" with `GBM001I` for "10". With a count already at "11", cancel keeps the form open, shows `GBM002E`, and leaves the count unchanged. That last one goes in a separate "rules" region.